Three small problems show up in the scraper form. After a scrape finishes and the "All Done" message is dismissed, the window stays pinned above all other windows. The save-file dialog is never released after use. Editing the query text while a scrape is running can turn the Scrape button back on, which lets a second scrape start over the first. All three should be fixed.

In the completion callback the form calls Focus and BringToFront and then shows the "All Done" message box with the elapsed minutes and seconds. The form probably becomes TopMost somewhere before this so the message gets noticed, but nothing turns that off afterwards, so the window keeps floating over everything. I'll set TopMost to false right after the message box returns, inside the same UI-thread block. That way the attention-grabbing behaviour still works, but it only lasts until the user acknowledges it. In ScrapeButton_Click the SaveFileDialog is shown and its FileName is read later, both in the empty-name check and when setting _filePath. I'll copy FileName into a local right after ShowDialog and dispose the dialog there. The rest of the method then uses the local, and nothing touches the disposed object. A using block would also work, but disposing early keeps the rest of the method as it is.

QueriesTextBox_TextChanged_1 returns early only when the text is empty, so typing during a scrape re-enables ScrapeButton. I could add a separate busy flag. But _stopwatch is started when a scrape begins and, as far as I can tell, runs until the Done handling, so checking _stopwatch.IsRunning, with a null guard for before the first run, is enough. I still need to confirm the stopwatch is actually stopped on completion and on cancel. If it isn't, the button would stay disabled for good. I'll update the doc comment to describe this. A test should check that editing text mid-scrape leaves ScrapeButton disabled, that it re-enables after Done, and that TopMost is false once the message is closed.